The composite enumerator's private fields have vague names, `_objIterator` and `_obj`, which hide their roles. One holds the enumerator of the collection currently being walked and the other holds that collection itself, the value exposed through the current-enumerable property. Anyone reading `getNext`, `MoveNext` or `Reset` has to work this out before trusting the skip-empty-collections logic. The fields should carry names that state their purpose, with no change in behaviour.

Today `getNext` loops while `_objIterator` is null or its `MoveNext` fails. On each pass it fetches the next list into `_obj`, returns null if none is left, and otherwise casts `_obj` to `IEnumerable` to get a fresh enumerator. The property getter returns `_obj`. `MoveNext` stores the result of `getNext` in `_current` and reports false only when `_obj` is null. `Reset` clears `_objIterator` and zeroes `iIterator`. The logic is fine, but the names describe types loosely ("obj") rather than roles. I am renaming them to `_currentEnumerator` and `_currentEnumerable`, which match the existing current-enumerable property and pair naturally with `_current`. This is a pure rename, so I am leaving alone `iIterator`, `bOK` and the method names.

The edge cases documented in the comments keep their current behaviour. Empty collections are still skipped. A null element is still returned as is and does not end iteration, because `MoveNext` checks the enumerable rather than the value. `Reset` still leaves `Current` and `CurrentEnumerable` at their last values. The fields are private, so callers should be unaffected, though a quick search for any reflection-based access is worthwhile. A test should pin down iteration across several lists, including an empty one in the middle and a null element, and check that `CurrentEnumerable` tracks the right list and that `Reset` restarts from the first.